The team picker form no longer builds. The league class and the shared enums now sit under the PFS namespace, and several league members have different names. Other views have already been moved over, but this form still imports the enums the old way and calls members that no longer exist. It needs to compile again and behave as before. The title should still follow the league state. The advance buttons should still be hidden during training camps and the draft. The team report should still render for one team or for all teams. Single-day and multi-day free-agency advancing should still work.

Today the form's Refresh method shows the advance buttons when CanAdvance on the current league returns true. It then reads GetLeagueState to choose the window title, and hides both buttons for TrainingCamps and Draft. It fills the browser from GetTeamReport with HtmlFormat.Default and either the selected team's TeamID or null. The single-day handler calls Advance once, between Application.DoEvents and re-enabling the form. The multi-day handler loops: it pumps messages, reads the state, and breaks as soon as the state is none of the five FreeAgencyDay or five PreDraftFreeAgencyDay values. Otherwise it calls Advance again.

The cause is the rename of the league API. The sibling views now use names like GetCurrentDraft, GetTeamById, GetEveryPlayer and GetTeams, and they import the enums with a static using of PFS.Enums. That means Enums is probably a type, not a namespace. The plain using PFS.Enums therefore fails here, and LeagueState and HtmlFormat stop resolving. I am mapping each old call to its new member. CanAdvance becomes IsUnlocked, GetLeagueState becomes GetState, and GetTeamReport becomes BuildMessageList, whose format value is now named HtmlFormat.Internal. Advance becomes RunFreeAgencyBidding. That last name is narrower than what the single-day button means, so I still need to check that it really moves the league forward one step in every state where the buttons are visible, not only during free agency.

I could add a thin adapter on the league that keeps the old names. That would leave two vocabularies side by side, though, and the other views are already being moved straight to the new names. Switching this form directly keeps it consistent with them. The calls and state checks stay one-for-one, so the control flow of Refresh and both handlers is untouched. The comments in Refresh and the single-day handler still say CanAdvance and Advance. They describe intent, so they can stay as they are for now.

A few edge cases need care. With no team selected, BuildMessageList must still accept null for the team ID and return the all-teams report. The casts of the selected item to Team and of TeamID to int stay as they are. The multi-day loop relies on GetState returning a new value after each RunFreeAgencyBidding call. If the renamed method did not move the state on, the loop would never exit. That is worth confirming before relying on it. The form is disabled while the report builds and re-enabled afterwards, and that ordering does not change.

A test should pin down the following. Refresh hides both buttons and sets the training-camp or draft title in those states. In other states, the title is the state description followed by the suffix string. The report renders both with a selected team and with none. The multi-day run stops on the first state outside the ten free-agency days, and the single-day button advances exactly once. Beyond that, a clean build of the whole project is the main check.